When saving settings in the configuration utility fails, the form can stay stuck. The "Saving" label stays visible, the Save and Exit buttons stay disabled, and the cursor stays busy, with no message telling the user what went wrong. Separately, when the VCI device scan fails with an error, its result handling should report "not found" rather than touch a failed result. A failed save should show its error message and always give the user back a usable form.

Right now SaveSettings disables MainformSave and MainformExit, awaits SaveSettingsAsync, and only then hides lblSaving, re-enables the buttons and restores the default cursor. If SaveSettingsAsync throws, none of that restoring runs. Callers invoke SaveSettings without awaiting it, both from MainformSave_Click and from the "autosave" argument loop. So the exception probably ends up unobserved in the returned task, and the user sees nothing. I'll wrap the await in try/catch/finally. The catch shows ex.Message in a MessageBox, and the finally does the UI restoration, so the controls come back on both success and failure. The autosave "exit" handling that follows stays after the block, so exit still happens after the controls are restored.

I'm keeping the two call sites fire-and-forget rather than making the click handler async void. The comment in the argument loop depends on the synchronous part finishing before the first await, and that ordering must stay as it is. I'll discard the task explicitly with `_ =` so the intent is clear. In the scan-completion handler, reading e.Result on a BackgroundWorker whose DoWork threw raises a TargetInvocationException wrapping the stored exception. Checking e.Error == null first means a failed scan takes the not-found path, which the existing comment already promises. A test should force SaveSettingsAsync to throw and then check that the buttons are re-enabled and lblSaving is hidden.